The Setup dialog refuses to save a Firm Id that is not a plain number and shows "Firm Id must be a number." It also rewrites numeric ids, so "007" is saved as "7". The Firm Id should be saved exactly as typed, apart from surrounding whitespace.

Right now btnOK_Click runs int.TryParse on the trimmed txtFirmId text. If that fails, it shows a warning box and returns before saving anything. If it succeeds, it saves firmId.ToString(). So any id with letters is blocked, and leading zeros are dropped without notice. The comment above that check says FirmId is parsed as an integer wherever a company is created. I'm treating the Firm Id as an opaque identifier, so that rule no longer holds here. I'll drop the check and pass txtFirmId.Text.Trim() straight to ipAppConfig.ConfigSave.

I still need to review every place that reads the "FirmId" config value, probably company creation and the service calls. Any int parse there has to go, or it will now fail on saved values it used to never see. With no check, an empty string can also be saved, so readers must cope with that. A test should save an alphanumeric id and a zero-padded id and confirm both are stored unchanged with no warning. It should also confirm that surrounding spaces are still trimmed.